The project settings window still drives project logic with the old unit-command names: GET_PROJECT_UNIT, SAVE_AS_PROJECT, MAKE_TEMP_READONLY_TRUE and READ_PROJECT_UNIT. The project unit command set has been reduced to a small vocabulary of Unknown, Create, Save, Open, Load and Reload. The window's save, cancel and load paths need to ask for those operations so they keep working against the current business layer. The settings dialog must still save edits, discard them on cancel, and show the stored project when it loads.

The window holds one shared ProjectUnitCommand that it creates with GET_PROJECT_UNIT. The save handler sets SAVE_AS_PROJECT, the cancel handler sets MAKE_TEMP_READONLY_TRUE, and the load path sets READ_PROJECT_UNIT before calling ProcessCommand. The enum now has only Unknown, Create, Save, Open, Load and Reload, so none of these names exists any more. The password dialog has already moved its check to Open and tests for a Close answer, so this window is the remaining caller to bring across.

I map each handler to the operation it actually performs. Save becomes Save. Cancel becomes Reload, because it throws away pending edits in the binding and refreshes from the stored project; the old read-only-flag name described how it worked, not what it was for. The initial read becomes Load. The shared field should start as Unknown rather than another real operation. The class comment already says every handler overwrites UnitCommand before use, so Unknown makes a forgotten assignment visible instead of quietly running some default action. I keep the single shared field and do not build a fresh command per call, because that is a larger restructuring than this rename needs.

I still need to check that the business logic really treats Reload as a discard and re-read, and that it does not depend on whatever the old cancel command did. A test should create a project, change a field in the binding, run Reload, and confirm the stored values come back. It should also confirm that Save followed by Load gives back the edited values.